Looking up a push notification by sender, receiver and next send date fails when the next send date is "null". Sender and receiver already accept "null" and match empty values. The date should behave the same way, so records with no NextSendDate can be found.

The lookup in vw_NotifyPush already switches SenderFK and ReceiverFK to "IS NULL" when the caller passes "null" (checked case-insensitively). NextSendDate is different: it is always written as a quoted literal, so "null" becomes the string 'null' and never matches a real NULL. The validation above the query seems to let "null" through, since it only throws on an invalid value, so the fault is in how the query is built. I'll use the same ternary pattern as the FK columns. It keeps the existing quote-escaping of the date and fits how the other keys are already handled. Many sibling models build date lookups the same way, so those should get the same fix.

A test should confirm three things. Passing "null" or "NULL" for nextSendDate returns rows whose NextSendDate is NULL. A real date still matches exactly. Combining "null" sender or receiver with a null date produces valid SQL.